Two-player races do not work end to end. A waiting client in the main menu is not reliably told which track to load, and a dropped opponent in the menu goes unnoticed. Both players should land on the same track, and losing the other player should be reported.

Today MainMenu_SC has a [RPC] LoadMap(int level) that sets CurrentLevel, clears LoadLevelFromPlayer and shows the loading screen for that track. It has no handler for the engine's disconnect events, so the menu never learns that the other side is gone. GameManager_SC is getting a single Send path. On a LAN it calls NView.RPC with float arguments. Online it packs a Play Games message as the call's index in RemoteCalls followed by floats, and the receiver dispatches on the name from that table. Its track message is named RemoteLoadMap and carries a float, so the menu's receiver has to match. I rename it to RemoteLoadMap, take a float and cast to int wherever the level is used.

I also add OnPlayerDisconnected and OnDisconnectedFromServer, each passing "disconnected" to Get_Msg. This mirrors the race side. Whether the menu state machine handles that message needs a look. CustomizeCar must now send "RemoteLoadMap" with a float. A test should check that a client receiving RemoteLoadMap loads the right map, and that a disconnect in the menu is reported.